The generated message classes in the CymeFen namespace wrap every field id passed to the XmlManagedMsg.Fdef constructor in redundant parentheses, for example (2064116) or even ((3588185)). The clutter makes the field tables in the per-field lookup switch and in getAllFields harder to read and review. Across all message classes, the ids should appear as plain integer literals. Names, types, ids and the two boolean flags in each definition must keep exactly the same values, so behaviour does not change.

Each message class resolves a field id by switching on fieldId % 10, checking the exact id, and returning a new XmlManagedMsg.Fdef with the name, primitive type, id and two booleans. getAllFields builds the same definitions into a list. The third argument is always a literal id wrapped in one or two layers of parentheses. The parentheses do nothing, since a parenthesized integer literal is the same value. In this file that covers maxSpeed (Int), speed (int64_) and label (string_), in both the lookup and the list.

The fix is to drop the wrapping parentheses so each id reads as a bare literal. The condition checks such as fieldId==11020611 already use bare literals, so the constructor arguments will match them. The same cleanup applies to every sibling message class that uses this pattern, including those written with double parentheses or in a different brace and spacing style. The output should otherwise keep each file's existing layout. I am not touching the switch structure, the modulo bucketing, the field order in getAllFields, or the boolean flags. The change should be purely cosmetic. If these classes come from a generator, its template probably needs the same edit so the parentheses do not return, and that still needs a look.

Because no values change, a test should pin down that getFieldDef(id) for each known id returns the expected name, type and id. It should also check that getAllFields returns the same definitions in the same order as before.